The GetHashCode overrides across the Ebx record types name their accumulator inconsistently: `__hash`, `hash__`, `pseudo_random_weyl_code`, or locals aliasing the FNV constants. Make them all use one plain, readable name so the identical hashing scheme reads the same in every record.

In this record, GetHashCode seeds a local `__hash` from FNV1Hash.Init. It then folds ParamType, Name and Direction in order, multiplying by FNV1Hash.Prime and xoring each field's hash, inside an unchecked block. Sibling records do the same thing under other names. Double underscores read like reserved or generated identifiers and add nothing, so I rename the local to `hash`. I don't pull the loop into a shared helper. The per-field fold is short and explicit, and a helper would need boxing or params arrays on a hot path.

This is a pure rename. The seed, prime, field order and unchecked wrap all stay as they are, so every hash value is unchanged. The other records get the same treatment. In one of them the HashingBase/HashingMultiplier constants simply alias FNV1Hash, so I drop them in favour of the FNV1Hash members. A test should pin a known hash for a fixed record before and after, so the rename is shown not to shift values.